Terminal extra data carries amounts such as tip, cash back and amount due as text with a period decimal separator, like "2.50". When the app runs under a culture that uses a comma for decimals, such as German, those amounts come out wrong or fail to parse. Parsing should give the same values whatever the machine's culture, and a test should prove this for more than one culture.

Today ExtData.ParseExtData calls decimal.Parse on CashBackAmout, TipAmount, AmountDue, MerchantFee and TaxAmount with no format provider, so it uses the thread's current culture. The comment there even says so. Under de-DE the period is the group separator, so "2.50" probably comes back as 250 rather than throwing. That is worse than an exception, because a wrong tip amount goes through unnoticed. The terminal's format does not depend on the host's locale, so I pass CultureInfo.InvariantCulture to each of those decimal.Parse calls and change the comment to match. int.Parse for PLEntryMode and the int.TryParse for ProgramType take plain integers, so I leave them alone. Blank values still fall back to 0, and non-numeric text still throws.

The existing test only runs under whatever culture the test host happens to use, so it cannot catch this bug. I turn it into a Theory with en-US and de-DE. For that I add an InCulture helper to the shared Helpers class. It sets CultureInfo.CurrentCulture, runs the job, and restores the old culture in a finally block, so a failure cannot leave another test running in the wrong culture. Only the parse call runs inside the helper. The asserts run afterwards under the restored culture. The expected values stay the same: 2.50m, 10m, 1.25m and the other fields. Under de-DE the test has to give 2.50, not 250.